On Mono, pressing Search in the tag selection dialog with no tag checked shows the "select a tag" warning, but the dialog then closes anyway as if the user had confirmed. The dialog should stay open until at least one tag is checked, and close with OK only when a tag is selected. It should behave the same as on .NET.

Right now mSearchButton has DialogResult set to OK in the designer code. mSearchButton_Click checks mTagsListView.CheckedItems.Count. When it is zero, the handler shows the message box and puts the form's DialogResult back to None. The idea is to cancel the OK the button assigns. On .NET that is enough to keep the form open. Under Mono a modal form closes as soon as a DialogResult is set, so the OK from the button has already ended the dialog and the reset comes too late.

I'll remove the DialogResult from the button in the designer code, so clicking it sets nothing by itself. The click handler then decides. When no tag is checked it shows the warning and leaves DialogResult at None. Otherwise it sets DialogResult to OK, which closes the form. Patching Mono's behaviour, or closing the form some other way, would be more work than letting the handler own the result. I'll update the comment to explain the Mono reason. A test should cover both cases: with zero tags checked, Search leaves the dialog open with result None; with one or more checked, it returns OK. If another place relies on the button's DialogResult, for example the form's AcceptButton, that probably needs a look.